When two hidden objects are found in quick succession, the top bar does not keep up. Both finds go to the same icon, so the second find is not shown and an icon that should be gone stays in the bar. Each find should animate and remove its own icon, however close together the finds come, and the round count and win check should stay right. Separately, finishing a level when no game-over screen is assigned should not fail on the missing screen while showing the win.

Today UpdateFoundObjects reads the icon name as "HiddenIcon" plus numberOfHiddenObjects - foundObjects - 1. It sends ObjectIcon to that icon and yields WaitForSeconds(0.1f) so the found animation can start. Then it destroys the icon by rebuilding the same name, and only after that does it increment foundObjects. A second find inside those 0.1 seconds reads foundObjects before the first coroutine has bumped it. Both coroutines then target the same icon, and the existing comment already says so. The second find never animates its own icon, and the names used for Destroy depend on how far the shared counter has moved by then.

My fix is to count the find at the very start: increment foundObjects and keep the result in a local, found. Every later use in this call, meaning the Find, the SendMessage, the Destroy after the wait and the two win/continue comparisons, reads that local. The icon index becomes numberOfHiddenObjects - found, the same value the old formula gave before its own increment. Icons are still taken from the highest index down to HiddenIcon0. I could move only the increment and keep reading the field, but after the yield the field may already hold a later find's count. The Destroy would then hit the wrong icon. With the increment now ahead of the wait, both coroutines could also see foundObjects >= numberOfHiddenObjects and play the finish path twice. With a local, exactly one coroutine sees found equal to the total, and only that one takes the finish branch. The others play audioFind.

The game-over hunk is separate. The "You won!" branch is a bare else, so it runs even when gameOverScreen is unassigned and then fails on the missing screen. I will make it else if((bool)gameOverScreen), so nothing happens there without a screen. The lost branch's condition is outside this hunk, and I still need to look at whether it has the same exposure.

A test should start a level with three copies and click two of them back to back. Then it waits past the 0.1 seconds, say 0.2. It should check that HiddenIcon2 and HiddenIcon1 each get their Found animation and that only HiddenIcon0 is left in the top bar. That shows each find took its own icon and that the destroys removed the right ones. Existing tests for winning rounds should still pass, which checks the finish path still runs once.